The weather enum in RaceManager now names dry, sunny conditions Clear. This file still compares WeatherForNextRace against the old Sunny member in three places, so it no longer compiles against the current enum. Those places are the rider 1 tire check, the rider 2 tire check, and the AI/default tire branch. Those checks decide whether the upcoming race counts as dry, which in turn drives whether a "Rain" tire choice is flagged and which dry compound is picked from track abrasivity. Dry-weather handling here should work again with the renamed weather state, and behaviour for cloudy and wet races should not change.

The tire logic in this controller branches on MainSceneGlobalSmanager.playerTeamData.SeasonProgression.WeatherForNextRace. There are three sites: the IsRider1 branch that inspects GlobalManager.Team1TireChoiceString, the other-rider branch that inspects Team2TireChoiceString, and the fallback branch that compares the current track's TrackData.Abrasivity against raceController.MediumAbrasivityPercentage / 100f. Each one treats the race as dry when the weather is Sunny or Cloudy. The enum's dry value is now called Clear, so RaceManager.WeatherState.Sunny is stale. The new weather UI's sprite switch uses Clear and Cloudy, and PackageBehaviour's check is moving from a Sun spelling to Clear, so the project is converging on Clear as the single name.

The fix is a straight rename at all three sites, with Cloudy left as the second accepted value. I'm not adding a helper such as an IsDry predicate. A helper would be tidier, but it would spread beyond this file, and the rename is enough to restore the intended meaning. I do keep the same two-value disjunction, because Cloudy must still count as dry. If it dropped out of the check, cloudy races would start going through the wet path.

Other references to Sunny or Sun anywhere in the project still need checking. That includes serialized season data, because an enum value stored by integer keeps its meaning after a rename, but one stored by name would not. It is also worth confirming that the enum's members are ordered so existing saves still map correctly. A test should set WeatherForNextRace to Clear and confirm the dry branch is taken for both riders and for the abrasivity-based pick. It should also confirm that Cloudy still takes the dry branch and that a wet state such as the rainy or storm values skips it.